The helper code in Breeze2.Support leaks native handles. Scanning running processes leaves every Process object undisposed, and finding the parent process leaves the WMI searcher, its result collection and the enumerator open. Called repeatedly, this piles up handles and COM resources until finalization. These objects should be released as soon as each lookup finishes.

The loop over Process.GetProcesses() creates a Process for every running process. It checks each one's main module file name against the CyviVex path and then drops it without calling Dispose, so each one holds a handle until the GC finalizes it. The parent-process lookup builds a ManagementObjectSearcher, calls Get() and walks the enumerator, and none of these three is disposed. All of them wrap COM/WMI resources. The fix is to put each one in a using statement. For the loop, a using on the loop variable is the smallest change and keeps the body's control flow as it is. I still need to check that the loop body does not return or keep any proc beyond its iteration, because a disposed Process would be returned or stored.

In the parent lookup, the Process from Process.GetProcessById is returned to the caller, so it stays outside the using blocks and the caller owns it. Process.GetCurrentProcess() is also left undisposed here, which is a smaller leak. A test should confirm that the parent process is still resolved and that the CyviVex scan still finds a match.